Nothing checks the looting flow from start to finish. Opening a loot container should show its contents beside the inventory. Items should drag into pockets, and Take All should move only what fits, leaving the rest in the container. Without a test, that behaviour can quietly break.

The inventory scene builder creates LootBox as a bare object with no collider at the origin. It has a capacity of 4 and holds only Log and Rope. Looking at it through the host probably hits nothing, and its contents are too small to ever fill the pockets. So the harness cannot reach the case I care about: Take All when the pockets run out of room. I will give the box a BoxCollider and place it at (-2, 0, 0) so `look LootBox` and the interact button can reach it. I will raise the capacity to 6 and add Plank, Cloth and Stone stacks of 64, enough to overflow. The builder's local for the loot panel is also named `loot`, so I will rename it to `lootPanel` and use `loot` for the item list.

The test opens the box and confirms that Rope sits in LootSlot1 while the starting StoneHatchet stays in PocketSlot1. It then drags Rope into PocketSlot4 and taps TakeAll. After that it pins down several results: Rope is in PocketSlot4, Cloth lands in PocketSlot7, and PocketSlot0 holds a stack of 64. LootSlot0 is empty, so Log was taken. LootSlot4 keeps a stack of 4, which is the remainder that did not fit. The exact slot numbers depend on how the pockets fill, so I still need to check them against the real layout before trusting the asserts.